The preview-list helper in the InDesign preview handler names its result list after some unrelated "TGVersion" concept. That is confusing to anyone reading the code. The font-name check also uses a double-negative condition that is hard to parse. Please tidy both so the code reads plainly. The change must not alter which previews are collected or which font name is kept.

GetAllPreviews builds a List<FullView> called lstOfTGVersionPreviews. It walks the XMP Thumbnails children with an XmpIterator and fills in Width and Height on each FullView. It adds each non-null preview to the list, clears the list if any exception is thrown, and returns it. If the iterator has no first child, it returns the empty list early. Nothing in the method has to do with a "TGVersion", so the name misleads. I'm renaming the local to lstpreviewList at every use: the declaration, the early return, the Add, the Clear in the catch block, and the final return. It is a local variable, so nothing outside the method is affected.

In the font loop, the guard is written as !(indesignFont.fontName != null). The comment above it says only the first fontName match is kept, because a later property path can also contain "fontName". I'm rewriting it as indesignFont.fontName == null, which is the same logic and matches that comment directly. One thing to check: whatever creates indesignFont needs to start fontName as null, or the first match would be skipped. That was just as true before. A test should confirm that when two property paths contain "fontName", the first value is kept. It should also confirm that GetAllPreviews still returns the same previews, including the empty result on the early-return path and after the exception path.